Diamond changes that fail to reach the server, such as a claimed daily reward, stay pending until the player earns or spends diamonds again. The routine for retrying queued server work should push pending diamonds so balances stay in sync.

Right now `tryToExecuteATTLs` in `ParseClient` is an empty body, so nothing retries. The class keeps a running `unupdatedDiamonds` count, and a nonzero value is left waiting for the next real diamond change. With the new daily reward dialog granting diamonds through `Diamond.updateUserDiamond`, a sync that fails at claim time could stay pending for a long while. The simplest retry is to call `updateUserDiamond(0)` when `unupdatedDiamonds != 0`. A zero delta probably folds in the pending amount and sends it through the existing queue, so I don't need a second code path. I still need to confirm that `updateUserDiamond` really merges and clears the pending count, and that it checks sign-in the way `updateUserAchievement` does.

While I'm in this class, I'll give `isClaimed` a default of false so callers can report progress alone. I'll also add a generic `Callback<T>` delegate for calls that return a value. A test should check that a nonzero pending count leads to exactly one diamond update, and that a zero count sends nothing.